The toggle-sprite button duplicates the plain sprite button's click handling and enabled state instead of being one. So it cannot be used wherever a sprite button is expected, and its click behaviour can drift from the plain button's. I want it to be a sprite button that also shows its enabled state through its ToggleSprite. Clicks should still pass only while the button and its tk2dUIItem are enabled. Screens that hold or replace such buttons, such as the prestige row, then work through one click path.

Today ToggleSpriteButton is a standalone MonoBehaviour with its own copy of the button logic. It caches its tk2dUIItem and subscribes its private click handler the first time GetUIItem runs, which it calls from Awake and Start. It keeps its own isEnabled flag, raises its own OnClick and OnClickUIItem events, and drops clicks when the button is disabled or the clicked item is disabled. Apart from the ToggleSprite update in the IsEnabled setter, this is what SpriteButton is for. Keeping the two separate means a toggle button is not a SpriteButton, and any fix to one misses the other.

I'll derive it from SpriteButton instead. IsEnabled overrides the base property: the setter stores the value through base.IsEnabled and then updates the ToggleSprite as before. UIItemClickHandler overrides the base handler and forwards only when clickedItem.enabled, so the item-enabled rule stays. I expect the base to apply its own IsEnabled check, but I need to confirm that in SpriteButton. I also need to confirm that SpriteButton subscribes the handler and exposes OnClick and OnClickUIItem, since existing subscribers will then use the inherited events. GetUIItem must stop caching and subscribing, so it just returns the existing tk2dUIItem or adds one. If it kept subscribing, a click could run the handler twice.

Subclasses that overrode Awake or Start, probably the prestige button, need checking against the base lifecycle. A test should show several things. A click raises OnClick once while enabled. No event fires when IsEnabled is false or the tk2dUIItem is disabled. The ToggleSprite follows IsEnabled. The prestige row's button still goes through to the prestige popup.